Several conversions in the XML object layer lose or corrupt data. An integer or char written in the "%#41;" form reads back as 0, and an empty float value fails to load. A date-time string that holds only a time is not read as a time. When text is escaped, control characters are neither removed nor written as "&#N;" references, so bad characters reach the XML. Assign between objects copies by the raw property name and can drop values. Round-trips should keep these values intact, with empty floats read as zero.

The integer path turns "0x" and "x" into "$" before calling StrToIntDef with a fallback of 0. A value in the written form "%#41;" matches neither prefix, so it silently becomes 0. I want "%#" mapped to "$" as well, and every ";" stripped, so "%#41;" reads as "$41". I am not writing a separate parser because the existing chain of replacements is simple and already leans on StrToIntDef accepting the "$" hex prefix. The float default branch calls StrToFloat on AValue directly, which probably raises on an empty string. An explicit empty check that yields 0 matches how the integer path already falls back to 0.

In the date-time parser, the value is split only when a separator is found, and the piece after it probably goes into ds as the time part. A bare time such as "12:30" has no separator, so it stays in ts and is probably parsed as a date. If ts contains ":", I move it into ds and clear ts. The code further down then needs to cope with an empty ts, and I still need to check that it does.

The escaping loop is the clearest bug. The comments already say that the results of Remove and Insert are thrown away, and .NET strings are immutable, so the loop changes nothing. Assigning the results fixes that. The index also needs care: j looks 1-based, in the Delphi style, while Remove and Insert are 0-based, so I use j - 1. I also need to confirm how the loop moves j after a removal and after an insertion. Insert runs after Remove for the same ch, so for a tab or a 127..159 character the reference goes where the character was. A test should escape a string with a tab, a character in 127..159, another low control character and a character above 255, and check both the output and that no neighbouring character is skipped or duplicated.

In Assign, the values are read and written through p.Name. GetPropertyAsStr and SetPropertyAsStr probably work with the name that GetPropertyName returns, which may differ from the raw RTTI name. I switch both calls to use it. Tests should cover "%#41;", an empty float, a time-only value, and Assign on a property whose name is mapped.